The supervisor variable classes keep their single payload value in private fields with short, meaningless names. HardwareWarranty uses fp, and its siblings use fo, fq, dc and fn. When reading or reviewing the equality, serialization and parsing code, you cannot tell which value is being compared or written without first checking the property that wraps the field. I want each backing field named after the value it holds, matching its public property. The class's behaviour, wire format and public API should stay exactly as they are.

HardwareWarranty stores the warranty expiry in a private TSyncTime field called fp. Every internal use goes through that name. The default constructor sets it to a new TSyncTime, and the overloaded constructor takes a warrantyDate. The WarrantyDate property wraps it, Equals compares it against the other instance's field, ToBinaryStream writes it, and ParseBinaryStream fills it through Globals.UnPack with an out argument. Nothing about fp says "warranty date", so anyone reading Equals or the serializer has to look up the property to work out what the field is. The sibling classes MaintenanceNextService, FirmwareIntegrityHash, FakeOptions and LowestAllowedFwVersion have the same problem with fo, fq, dc and fn.

I'm choosing a plain rename to _warrantyDate, with the leading underscore and the name taken from the WarrantyDate property and the constructor parameter. I'm not switching to an auto-property. Globals.UnPack takes the field by out, and an auto-property can't be passed that way. Keeping an explicit field also leaves the doc comment about zero meaning "no warranty" attached to the field where it already is.

The field is private, so the rename shouldn't reach callers. I still need to search for reflection or any serializer that looks up fields by name before relying on that. Every use has to change together: both constructors, the getter and setter, both sides of the Equals comparison, the write and the UnPack call. Missing one would fail to compile, so the compiler catches it. To pin behaviour down, a test should round-trip a HardwareWarranty through ToBinaryStream and ParseBinaryStream, check that the bytes written are unchanged, and confirm that Equals still depends only on the warranty time.